In the slave-info editor, settings made for a device that has no database entry yet get lost if I look at another device before saving. If I pick a drive, change its kind, axis count or PDO entries, switch to another device, switch back and save, the drive comes back with blank defaults and nothing of mine is stored. Only the device on screen at save time is ever written. Every device I edit since the last save should keep its edits while I browse, and all of them should be written, with their rows refreshed, when I save.

Today `SetDevice` looks the device up with `SlaveInfos.GetItem`. If there is no entry, it builds a fresh one with `SlaveInfos.NewItem` and keeps it only in `_SlaveInfo`. The combo box, the numeric control and the PDO add and remove buttons all write into that object. `Save` adds `_SlaveInfo` to the database only if the shown device still has no entry, then saves and refreshes that one row. A new device's entry therefore lives only as long as it stays on screen. Switching away drops the reference. Switching back calls `NewItem` again and hands back an empty object. Any edited device that is not on screen at save time is never added at all.

One obvious fix is to add the `NewItem` result to `SlaveInfos` straight away in `SetDevice`. I don't want that, because merely clicking through the catalogue would put an entry into the database for every device looked at. Adding the entry on the first edit avoids that, but it still changes the in-memory database before the user saves. The existing comment on `Save` makes clear that new entries belong to the database only at save time. So I'll keep the unsaved entries beside the database in a dictionary keyed by device, and clear it after a successful save.

In `SetDevice`, the database entry still wins. If there isn't one, I'll reuse the pending object for that device before falling back to `NewItem`. Every place that changes the entry has to record the device: the type combo, the axis count, and the PDO add and remove handlers. I'll write `_Pending[_Device] = _SlaveInfo` right where each value is set. It's cheap and it's idempotent.

`Save` first records the shown device, so a device that is merely on screen still gets saved, as it does today. It then walks the pending devices, adds each one that `GetItem` still reports as missing, refreshes each row, saves the configuration and clears the dictionary. Devices that already had an entry can also land in the dictionary when edited. They won't be added twice because of the `GetItem` check, but they do get their row refreshed, which is what the user expects. The refresh now runs before `SlaveConfig.Save` rather than after it. That should be fine if `RefreshDevice` reads the in-memory `SlaveInfos`, but I should confirm it doesn't reread the file.

The dictionary relies on `EcEsiManager.Device` keeping a stable identity. I need to check that the catalogue returns the same instances each time, or that `Device` defines equality, so that switching back actually finds the pending entry. Also, `_Device` is null whenever `_SlaveInfo` is null. Every handler that writes into the dictionary already requires `_SlaveInfo != null` before it runs, so a null key cannot arise. The only exception would be the PDO add path, if it runs with no device, and it presumably returns earlier through the `CurrentPdos` checks. I should confirm that.

The test to pin this down already exists in outline. It sets the drive to `StepDriver` with two axes, selects another device from the same ESI file (product code 0x1616), selects the drive again and then saves. A fresh `EtherCATSlaveConfig` loaded from disk must show the drive with those values. Without the fix, switching back would hand out an empty `NewItem` and the reload would show defaults. It would also be worth checking that the device only looked at in between does not gain an entry.